The syntax help box in the Switch form does not follow new output. When text is appended, the view stays where it was, so the user has to scroll down by hand to read the latest lines. It should jump to the end whenever its text changes. Separately, the comment on the saved network-drive value should show the format that is actually stored.

`txtSyntaxHelp_TextChanged` already sets `SelectionStart` to the end of the text and calls `ScrollToCaret`. But it has no `Handles` clause, so nothing probably ever calls it and the box never auto-scrolls. I still need to check whether an `AddHandler` somewhere wires it up. If one does, adding `Handles txtSyntaxHelp.TextChanged` would make it run twice per change. That is harmless but sloppy, so I would remove the `AddHandler`. I prefer `Handles` to an `AddHandler` in form load because other handlers in this partial class, such as `Switch_MouseMove` with `Handles Me.MouseMove`, use that style. This needs `txtSyntaxHelp` to be declared `WithEvents`, which designer fields usually are, so it needs a look. Moving the caret does not change `Text`, so the handler cannot re-enter itself. A test should append more lines than fit and check that the caret sits at the end and the last line is visible.

While I'm in this class, the comment in `SaveTmp_Addsettings` describes the `CBDrive` item as "Z:". The drive items are probably bare letters, so the stored value would look like "Z|\\host\share". I'll check the `CBDrive` item list and make the example match it, without changing behaviour.